The interpreter no longer builds against the current Krl2 library. Its base-type enumeration now uses PascalCase names for the common KRL types (for example, INT is now Integer, and E6POS is now E6Pos). Expression parsing from a string is also no longer available as an extension call on the string. The interpreter has to compile and behave exactly as before on the updated library, so that KRL programs keep running. We also want a small end-to-end test. It should run a real module and read back its variables, so a break like this one shows up at once.

Every switch that maps a KRL base type still uses the old uppercase enum members. This covers default values and structure creation in the memory code, evaluator selection, CLR type mapping, nullable wrapper types and the FOR-counter check. The updated Krl2.Contracts enum has renamed BOOL, CHAR, INT, REAL, STRING, FRAME, POS, E3POS, E6POS, AXIS, E3AXIS and E6AXIS to Bool, Char, Integer, Real, String, Frame, Pos, E3Pos, E6Pos, Axis, E3Axis and E6Axis. Members such as CONTROLSTRUC, LOAD, FDAT, LDAT, PDAT, UNSIGNED_INTEGER and INTEGER keep their uppercase names. One call site also still uses value.FromString<IKrlExpression>(), which now has to be written as Krl2.Statements.FromString<IKrlExpression>(value).

Pinning the older library would only postpone the problem. Enum members cannot be aliased locally, so I update each reference in place and keep every switch's arms and return values as they are. The trap is INT versus INTEGER. Both members still exist, and in the nullable-type mapping they go to different results: the old INT, now Integer, maps to object, while INTEGER maps to int?. INT must become Integer and INTEGER must stay untouched, or that switch would get a duplicate case or change meaning. The other files that reference the renamed members also have to change, and I'll search the whole project rather than trust the compiler alone.

The test should parse a DAT/SRC pair through KrlModel with a throw-on-error strategy, then build the interpreter for the main function and execute it. It should check that the state reaches End and read SUM, COUNT, AVG and BIG from the module scope. The program should use a FOR loop over an INT counter, a WHILE loop, a DEFFCT call, real division and an IF/ELSE, which together cover the INT, REAL and BOOL paths. A second case divides by a zero variable and asserts an InterpreterException with ErrorType.DivisionByZero.